The sheet tab strip in the report view gives each tab only its position, yet switching sheets addresses a sheet by something that stays put when tabs are moved. Once a sheet is moved, renamed or recoloured, the page has no reliable way to tell which tab maps to which sheet, so switching back to a moved sheet cannot be done dependably. Each rendered tab should carry the sheet's stable identifier next to its position, so the client can switch to exactly the sheet the user clicked.

Today each tab is written as an li with a data-index, the sheet class (plus current for the active one) and a background colour. The existing sheet test inserts a MetricsViewer sheet, renames it "Key figures", colours it red, moves it to the front, then calls switchsheet with 0. That makes Sheet1 current and shows Analyzer1, even though position 0 now holds "Key figures". So the switchsheet value is not the tab position, and nothing in the markup gives the client the value it needs for any sheet but the first.

I will emit the sheet's identifier on every tab, right after data-index, keeping data-index for moves and deletes that still work by position. The other choice, making switchsheet take a position, would change a command the client already sends and would disagree with the current test, where 0 reaches Sheet1 after the move. Exposing the identifier keeps the command as it is. The page script that handles a tab click probably has to read the new attribute and send it to switchsheet. That still needs a look.

The test's tab-matching regex has to allow the new attribute, otherwise it matches nothing. After inserting the sheet, the test should read the identifier from the current tab, then do the rename, colour and move. It should check that switchsheet with 0 still shows Analyzer1. Switching with the saved identifier should leave "Key figures" current, red and first, with MetricsViewer1 showing. Deleting position 1 then still leaves only "Key figures".